The ledger windows' PDF and RTF exports set the paper size with a partly qualified name, which can fail to compile or resolve to the wrong type depending on which namespaces are imported. The exports need to keep their landscape B4 page size regardless.

In the creditors ledger export, both the PDF and RTF branches build a PrintableControlLink over gvCreditorsView. Each sets Landscape, assigns PaperKind as Drawing.Printing.PaperKind.B4, fits the grid to one page width, and exports. The name "Drawing" is only partly qualified, so it depends on how Visual Basic resolves it against project imports and the root namespace. If another imported namespace, probably one from DevExpress, also exposes a Drawing child, the reference becomes ambiguous or binds to the wrong type.

Writing the full System.Drawing.Printing.PaperKind.B4 removes that dependence without changing any layout. I prefer this to adding or adjusting an Imports alias, which would still be fragile. The same pattern appears in the AC, debt, nominal and time ledger exports, so I'll qualify those too. A check should confirm the project builds and that exported documents remain landscape B4, one page wide.